The collapsible panel headers in the studio's resource editors carry a mix of left-side bitmaps. The watermark editor uses a blue header for its editing panel and a grey one for its preview. Other editors use a stop sign, a red X, a schema icon, a layer icon and others. The icons say nothing consistent about what a panel is for, and some look like errors. Every editor should look alike: the editing panel shows an edit icon and the preview panel shows a preview icon.

Right now the watermark editor's designer code sets watermarkEditor_collapsiblePanel.HeaderType to LeftSideBitmap.Blue and watermarkPreview_collapsiblePanel.HeaderType to LeftSideBitmap.Grey. Those are colour styles, not signs of purpose. The map, layer and feature source editors have the same problem with their own panels. The map editor goes furthest, using e_StopSign and e_RedX, which a user could read as warnings. No panel's header says in a consistent way what the panel does.

The fix is to give every editor the same two-value scheme. Main editing panels get LeftSideBitmap.Edit and preview panels get LeftSideBitmap.Preview. I make the change only in the HeaderType assignment of each designer file. Help keywords, names, FancyCaptionBackground and resource application stay as they are, so layout and localisation don't move. I don't want an icon for each resource type, like the current Layer, Schema and FeatureSource values, because those tell a user nothing about whether a panel edits or previews. The feature source editor's browserPreview_collapsiblePanel holds a schema control, but it is the preview-side panel, so it also gets Preview.

I still need to confirm that the renderer's LeftSideBitmap enum defines Edit and Preview and that their bitmaps are embedded, or nothing will compile or draw. It also pays to search the other editors for any collapsible panels still using the old values. The Visual Studio designer must keep these values if a form is reopened and saved again. A test is to open each editor and check that the editing panel shows the edit bitmap and the preview panel shows the preview bitmap, both collapsed and expanded.